Every test class that needs an account in H6DKTOM writes it by hand with slightly different steps, and some never load the account table. The tests should all set up accounts the same way, so fixtures stay consistent and payments are checked against loaded accounts.

The Abrechnung-erstellen test in the main-window tests opens the accounts file, writes only record 5 ("Wasser", Ver 3), and closes it. It never fills the other slots and never calls SubVKtoTLaden. Other classes each roll their own version. ManATests and ZahlungenTests loop over records 1 to 99 inline. AuswertungenTests and AbrechnungTests have private Konto helpers, and MieterTests has Konto5. HaeuserTests already has a NeuesKonto that creates the 99 empty records when the file is missing, writes one record with KTO61, and then loads the table.

Rather than copy that helper again, I'll move NeuesKonto into the shared Programm module and call it everywhere, replacing the private variants. In this test that is NeuesKonto(5, "Wasser", 3). One thing needs a look: the helper reopens and closes the file for each call, so callers must not still have it open. The Abrechnung test should still find account 5 and produce the same expenses and report as before.